In the layout code that sizes the image next to the title, the local holding the computed image width is called `maxTitleWidth`. That name misleads anyone reading or maintaining the sizing logic. The variable should be named for what it actually holds, with layout behaviour unchanged.

The method starts from the laid-out width minus TitleSize minus 100. It lowers that to ImageMaxSize when ImageMaxSize is set and smaller, and it sets the result to 20 when it comes out negative. The value is then assigned to image.Width. Nothing about the title uses it, so calling it `maxTitleWidth` suggests a limit on the title when it is really the image's width. The existing comment above the assignment already describes it as the image width. I'm renaming the local to `imageWidth`.

I could add a comment explaining the misnomer instead, but a local rename is cheaper and clearer. The variable is scoped to this method, so no other code needs updating. The arithmetic, the cap, the floor of 20 and the v1.Height assignment stay exactly as they are. A test should pin that width 300 with TitleSize 24 yields 176, and 150 with ImageMaxSize 150. It should also check that a negative result still floors to 20.